The layout code in the select panel's notch adjustment, AdJustForIPX, uses meaningless local names like height, height0, height2 and height3. That makes the sizing arithmetic hard to follow when anyone has to tune it for new screen shapes. The same problem shows up in several other scripts, with names like abc, ala, st and neg, plus redundant casts. The goal is to make these readable with descriptive names and no leftover noise, while the behaviour and the resulting layout stay exactly the same on every device, notched or not.

AdJustForIPX works out how much of each of three regions the screen gives. It adds PanelPerson's height to the absolute value of its anchored y offset, and does the same for PanelEvent. It rescales Screen.height to a 1080-wide reference and takes off 80 when the CheckNotch singleton reports a notch. What is left becomes this panel's height, and the panel is anchored at the event panel's extent. The GridLayoutGroup's vertical spacing is then set so three rows of cells divide the leftover into four gaps. The logic is fine. The trouble is that height, height2, height0 and height3 give no hint which panel each one belongs to, so the subtraction reads as arbitrary.

I'm renaming them to personHeight, eventHeight, screenHeight and leftHeight, and dropping the needless parentheses around the 4 divisor. I'm deliberately not reshaping the formula, pulling out constants for 1080 or 80, or changing the integer-to-float handling. Screen.height and Screen.width are ints, but screenHeight is already a float and 1080f forces float maths, so the result is unchanged. The existing comments already explain the arithmetic.

The same pass covers the other scripts. In PlayerData, abc becomes leftMoney and relatePointWithoutAdd, and the (int) casts on effectNum and _curWorkID go away. Before dropping those casts I still need to check that effectNum's type matches the Update* parameters exactly, because removing a cast from a float could change rounding or pick a different overload. The as GameObject casts after Instantiate go too. For testing, the layout on a notched and a non-notched resolution should give identical anchoredPosition, sizeDelta and grid spacing before and after.